Searching programs or posting a comment breaks when the text contains spaces, '&', '#' or non-ASCII characters such as Chinese. The values go into the request address as typed, so the server gets a truncated or split value. Search keywords and comment text should reach the server exactly as the user entered them.

GetSearchProgram builds its address with string.Format from the GET_SEARCH_PROGRAMS template, putting openId and keyWord in raw. A comment in the code already notes the keyword is not URL-encoded. The comment-posting method does the same with the POST_PROGRAM_COMMENT template. Title, openId, score and comment all travel in the address and the POST has no body. So an '&' in a comment starts a new query parameter, and a '#' cuts the rest off as a fragment. I'll wrap the user-typed values, the keyword and the comment, in Uri.EscapeDataString. That encodes every reserved character, unlike a form-encoder that turns spaces into '+'. Moving the comment into a request body would also be cleaner, but it depends on how the server reads the comment, so that still needs a look.

EscapeDataString throws on null, so I'll pass an empty string when the value is null. This needs "using System". Title is left unescaped for now. That is probably worth checking later, since program titles could hold the same characters. The comment test should send text with Chinese, '&' and '#1', and check that the commit still succeeds.